The test form's driver setup and its paint handler use single-use locals that add nothing. In the driver switch, each branch builds a driver into a named variable only to hand it straight to WMAIOGraphicCore. The paint handler does the same with its one message string. This is noise that makes a small test program harder to scan. I want these spots simplified with no change in behaviour: the same drivers selected, the same fallback, the same text drawn.

Right now the switch on _d declares _dii, _dgl or _dgdi, and each is used exactly once as the argument to the WMAIOGraphicCore constructor before _gc is assigned. The gdi case and the default fall through to the same GDI branch. In the paint path, the local str holds "Test starts after you select driver in menu." and is passed once to DrawString, inside the nested font and brush using blocks. None of these locals is read again, so I can inline each constructor call and the string literal. The arguments stay the same: this, WMAIOScreenSetting.Full, the font, the brush and the coordinates 10, 10. The evaluation order also stays the same, since the driver is still built before the core constructor runs.

I am inlining rather than, say, pulling out a shared factory helper. The three branches differ only in the driver type, and a helper would add more structure than it removes. The same cleanup pattern appears elsewhere in the project: a redundant float cast and a temp in the resource manager getter. This file only needs the local changes. There is no functional edge case to guard. A quick manual run should confirm that each menu choice still starts the right driver and that the startup message still paints at the same position.